BatteryHealthDiagnosis drops the PassID and FailID given to its constructor, so those properties stay empty. Its OverallResultCode also reports a stale value until OverallResult has been read. Callers should get the IDs they pass in and a current result code whenever they ask.

Today the BatteryHealthDiagnosis constructor takes PassID and FailID but only stores the task responses, the properties and the metadata. The properties with those names therefore stay empty. OverallResultCode just returns _resultCode, and that field only changes as a side effect of IsIssueFound(), which runs when OverallResult is read. Reading the code first gives whatever default the field holds. I will assign both IDs in the constructor. I will also make the OverallResultCode getter call IsIssueFound() before returning _resultCode, which matches the edit the sibling diagnosis classes are getting. Caching the evaluation in the constructor is another option, but it would diverge from those classes and could go stale if the responses change.

The diagnostic that builds this object passes "" for both IDs, so its comment should no longer say the constructor ignores them. IsIssueFound() probably has no side effects beyond setting _resultCode and the overall response, but that still needs a look. A test should check that OverallResultCode gives the same value whether or not OverallResult is read first, and that the PassID and FailID passed in come back unchanged.